When a compound with a negative quantity is processed under the IPCC methods, its biogenic factor is replaced with the GWP value directly in the shared per-compound factor list. Later rows for the same compound then see the already-changed factors. Each row should start from the original factors so that results stay correct and independent of row order.

The loop over filtro_id_compuestos takes factores_subs directly from fsCompuestos[subc.IdCompuesto]. That is the list object stored in the shared dictionary. When subc.Cantidad is negative and the method is one of the IPCC ones, the code removes the biogenic factor and adds a copy of the GWP value. Because this changes the dictionary's own list, any later row with the same IdCompuesto, including a positive-quantity one, probably inherits the substitution. The existing comment even notes that a repeated compound "gets the same change again."

The simplest fix is to copy the entry before using it, with a collection expression spread, so each row changes only its own list. The factor objects inside stay shared, but the code only removes and adds them, so a shallow copy is enough. The break after Remove and after Add is still needed, since the foreach still runs over the list being changed. I'll update the comment to match. A test should process two rows of the same compound, one negative and one positive, and check that the positive row keeps the original biogenic factor.